The shared message-box helper in the test support code does not give the message text. Under Mono the box draws its text itself, so no Label holds it, and the helper's result never shows what the box said. Because of this, several test files each carry their own copy of logic that reads the text and closes the box. Some assertions even check only the caption and button label. The wanted outcome is one shared helper that closes the next message box and reports its caption and text, used by every test, so assertions check the real message.

Today TestEnv.OnMessageBox just closes the next MessageBoxForm through OnModal and returns whatever OnModal gives back. The assertions built on it expect strings like "Player options|Player options|OK", which hold no message text. The server-list tests instead use their own OnBox. It hooks the same form type, reads f.Text and the private msgbox_text field, and joins them with "|". The user-data test has a third inline copy that puts together the caption from OnModal and the field value. Mono keeps the text only in msgbox_text, so reading that field is the only way to get it.

I'll move OnBox's body into TestEnv.OnMessageBox. It should return a closure giving "caption|text", or null until the box has appeared. Then I'll delete OnBox and point every caller at the shared helper, including the options test that reaches into ServerListTests.OnBox and the inline copy in the user-data test. I'd rather widen the existing helper than keep OnBox internal and retire the other one, because TestEnv is where the shared modal helpers live and tests should not depend on each other.

The result format changes, so the assertions that relied on the old shape must move to the real messages: "Please check the player options.", the game-folder-missing text and the picture-import-finished text. Callers that poll with WaitFor(() => box() != null) still work, since text stays null until the handler runs. The tests should pin the exact caption and message pairs, so a wrong message fails and not only a wrong caption.